The Begin method declares a local Guid id that is only a temporary holder for a freshly generated Guid before it is pushed onto pftStack. This is needless clutter. I'd like Begin tidied to drop the throwaway variable, with no change in what ends up on the stack for any mode.

Right now Begin declares Guid id at the top. In both places that create a new entry, the Create branch and the nested Create branch under context sensing, it assigns Guid.NewGuid() to id and then calls this.pftStack.Insert(0, id). As far as I can tell from those branches, id is never read after the insert. The extra variable just makes a reader wonder whether it is used further down. Since the stack already holds the value, passing Guid.NewGuid() straight to Insert(0, ...) is equivalent. I'd still check the rest of Begin to confirm nothing else reads id before I remove its declaration. Keeping id scoped inside each branch would be an alternative, but there is nothing to name.

This belongs with similar tidy-ups elsewhere, such as folding TryGetValue into its if and dropping redundant locals. Behaviour must stay identical. The SpecifyManual precedence and the separator handling remain untouched. A test should check that Create and ContextSense-with-Create each insert exactly one new, non-empty Guid at index 0 of pftStack, and that SpecifyManual still pushes the given manual id.